The row-colouring code in the user control's grid keeps its background colour in a local variable named `finFila`, which reads as "end of row" and misleads anyone maintaining it. The name should say that it holds the row's background colour. Behaviour must stay exactly the same.

The loop reads the hidden `id_estado_` cell through `ToLong` and switches on that integer. It picks a colour for state 3, a shared colour for 4 and 6, one each for 2 and 5, and white for anything else. The result goes into a local called `finFila`, which is then assigned to `row.DefaultCellStyle.BackColor`. "Fin" suggests an end or finish, not a fill or background, so a reader could easily think the variable tracks something about the last row. `fondoFila` says what it is.

This is purely a rename inside one method. Every case branch and the final assignment have to use the new name, and the RGB values, the case grouping and the white default stay as they are. The same cleanup is happening in the environment selector, where `c` and `l` become descriptive names, so the two read consistently. Nothing outside the method refers to this local. A test would only need to confirm that each state id still produces the same BackColor and that unknown ids still fall back to white.